The DorriRo PulseGen message resolver, and several other files, need types from the `Utility.Messaging.Protocols.PulseGen` namespace but cannot resolve them, so the build breaks. Both PulseGen protocols must compile side by side and stay selectable, with DorriRo message names still matched case-insensitively.

Today `CreateMessageResolver` builds a `MessageTypeResolver` with the named argument `caseSensitive: false` and registers the DorriRo PulseGen messages, such as `PulseGenGetDeviceInfo` and `PulseGenDeviceInfoMessage`. The serializer factory now offers both `PulseGen` and `DorriRoPulseGen` and refers to the two namespaces through aliases. Files that rely on types from the plain `Utility.Messaging.Protocols.PulseGen` namespace have no import for it, so those names do not resolve. I am adding `using Utility.Messaging.Protocols.PulseGen;` at file level, above the namespace declaration, in this file and in the other affected ones. I am not qualifying every use. At that level, a type declared in the enclosing `DorriRoDevices.PulseGen` namespace still takes precedence over one brought in by the outer using. So a name defined in both namespaces should keep binding to the DorriRo type here, and the local names stay unambiguous.

I also pass the case-insensitivity flag positionally, as `false`. The call then does not depend on the constructor's parameter name. I should check that the first constructor parameter really is that flag. Tests should cover both ends of the resolver. Each protocol must round-trip its messages through the factory, and a DorriRo message name in a different letter case, such as "DeviceInfoMessage" for the registered "deviceInfoMessage", must still resolve.